When some clause flag offsets are still unresolved, clause type detection falls back to guessing from the record's contents, even when the record's flag matches an offset that is known. Those records should be classified by their known flag first, so clause types are not misidentified.

Inside the branch taken when any of PlayerClauseOffsets.flagAppearenceMoney, flagPlayerBuyBack or flagSellOnClause is still -1, the code goes straight to content heuristics. The comment describes one of them: appearance money is recognized from the appearance byte mapping to a known kind, a positive needed count and a non-negative actual count. So the code ignores offsets that are already resolved whenever even one is missing. A record whose flag exactly equals a known offset can still be classified by those checks. That throws away reliable information and risks a wrong answer wherever the checks overlap.

I read this.flag once. Then I compare it against each offset that is not -1 and return the matching ClauseType before any heuristic runs. The -1 guard matters because a flag of -1 must not match an unresolved offset. I add this at the top of the fallback branch and leave the heuristics untouched for records whose flag matches nothing known. A test should set one offset to -1 and another to a real value. It should then check that a record carrying the known flag gets that type, and that a non-matching record still goes through the heuristics.